The declaration-conversion logic checks the declaration context against a member named DeclarationContext.Normal, but the plain, no-special-context value is probably called None now. These checks should compare against that real member so the code builds again. Plain declarations must keep their current treatment: a default value when there is no initializer, instance initializers moved into the constructor, and public fields turned into auto-properties. The FieldInitializers context must stay as it is.

Four checks in this method ask whether context equals DeclarationContext.Normal. The first appends " = " plus a default value when the statement has no '=' outside literals and TypeHelper.TryGetDefaultValue succeeds. The second, for non-static members of a named class, handles the initializer in both the FieldInitializers and the plain context. The third calls currentClass.TryAddConstructorInitializer only in the plain context. The fourth, run last, turns a public, non-const, non-readonly field into an auto-property when Options.Conversion.UseAutoProperties is on. All four mean "an ordinary declaration with no special context". The plain value of the enum is probably named None, so I point each check at it. I could add a Normal alias to DeclarationContext instead, since ConversionPass is getting aliases of that kind. I would rather keep one name for the plain case here, so nobody has to ask whether the two names differ.

The risk is in what value callers pass for a plain declaration. If they pass something other than None, all four branches go quiet: no defaults, no moved initializers, no auto-properties. I still need to check the call sites for that. A test should cover these cases. A plain field with no initializer gets a default value. A public mutable field becomes an auto-property when the option is on. An instance field's initializer moves to the constructor. A declaration in the FieldInitializers context still has its initializer handled, but gets no default value and no property.